UIManager and a few neighbouring scripts use placeholder or misspelled names. Parameters are called `temp`, the two parking-bar flags are `qoruitineActive` and `qoruitineActive1`, and elsewhere in the project there are `detctSignal` and `gamecolpete`. Someone reading the parking bar logic or the button toggles can't tell from these names what each value means, so every edit starts with tracing usages. Rename these identifiers so each one says what it holds or does. Game behaviour must stay exactly the same: no change to timing, thresholds or what the UI shows.

In UIManager the toggle methods `GetInTheCar`, `GetOutTheCar`, `ActiveParkingbar` and `SetEngineStartButtons` each take a bool called `temp` and pass it straight to `SetActive`. `ParkingBarProgress` takes a float called `temp`, stores it in `value` and uses it as the target: a positive value starts the `SmoothBarFill` repeat and anything else starts `SmoothBarFillNeg`. In the fill routine, `qoruitineActive` is true while the fill amount is still at or below `value`. In the drain routine, `qoruitineActive1` is true while the fill is at or above `value` and also at least 0.01. So the flags mean "filling" and "draining". Their names suggest coroutines, but the bar is driven by `InvokeRepeating`, which makes them misleading as well as misspelled. I'll use `barFilling` and `barDraining`, `isActive` for the bool parameters, and `target` for the float, since it is the level the bar moves toward.

This has to be a pure rename. The string names passed to `InvokeRepeating` stay the same, as do the 0.1 s interval, the 0.0001 step added to `smooth`, the 0.9 completion threshold and the 0.01 floor. I am not fixing the invokes that are never cancelled in this pass. That is a behaviour change and deserves its own review.

In the related scripts the same cleanup applies. In GameControl, `temp` becomes `signalLight` in `Signalactivated`, including the recursive `StartCoroutine` call. The dialog-handling methods get `dialog`. In characterMovement the field becomes `door`. In checkSignalForPlayer the `detctSignal` fields become `detectSignal`, including the comment that mentions them. In checkparking, `gamecolpete` becomes `gamecomplete` at both the declaration and the `StartCoroutine` call.

The risk lies in anything that refers to members by string or by serialized name. The `qoruitineActive` flags are private, but I should still search the project for other readers. Public methods like `SetEngineStartButtons`, `TiltAdjustmentDialoge` and `RateUsIlikeIt` keep their names, so their bindings hold, and Unity does not care about parameter names. I still need to check whether `gamecolpete` is started anywhere by string name, and whether any serialized field is renamed without `FormerlySerializedAs`. The renamed fields here appear private or non-public, so that is probably fine.

There are no behaviour changes to test. The check is that the project compiles, and a quick play-through confirms that the parking bar still fills and drains, the level still completes at 0.9, and the signal blink and the car-door and engine buttons still toggle.